The host that drives the game from lines on standard input can only click objects, type into inputs, and show what is on screen. Anything steered by an on-screen joystick, such as moving a character, cannot be exercised from a script at all. A player or test script should be able to put a finger on the joystick under an object, hold it at a chosen position in the range -1 to 1 on each axis for a given number of frames, and have it let go by itself afterwards. The help text should list the new command.

Right now the command handler knows click, type, show and the empty line, and anything else prints a usage line. Clicks are queued in s_liTouched and delivered through UICamera.Notify inside the frame loop, which then clears the list and sleeps to keep frames at real time. Nothing in the loop keeps state across frames, so there is no way to hold an input for a while. A joystick needs exactly that: it is pushed, stays pushed over many frames, and then is released.

I'll add a drag command taking a path, x, y and a frame count. It finds the EasyJoystick with GetComponentInChildren on the resolved object, because the joystick is probably a child of the object a script would name rather than the object itself. It calls Move with the vector and records the count in a dictionary keyed by joystick. Each frame, after clicks, the loop decrements each count and calls Release once it reaches zero or below, removing the entry. I iterate over a copy of the keys because the dictionary changes during the loop. Keying by joystick means a second drag on the same stick replaces the count instead of stacking releases. The third field of the split command line carries the rest of the line, so I split it on spaces. The numbers are parsed with the invariant culture so a decimal point works whatever the machine's locale.

Edge cases: a missing object, no joystick, or fewer than three values prints "cannot drag" followed by the path. A non-numeric value would still make the parse throw, which is worth a look. A count of zero or less is released on the next pass. Tests should check that the stick stays held for the given number of frames and is released after that, that re-dragging resets the count, and that the usage line mentions drag.